In the database record classes, each property setter marks itself as changed by writing to a bare numeric slot in the change-flag array. Nothing ties a slot number to its field, so reordering, adding or removing a column can easily leave a setter flagging the wrong field, and the wrong column then gets written or skipped on save. Setters should refer to their slot by the field's name, so the link between property and flag is visible and checked by the compiler. What a setter does at runtime should not change.

Today every setter in these classes follows the same pattern. It compares the incoming value with the backing field. Only when they differ does it set isFieldChanged at a hard-coded index, and then it assigns the value. The comments confirm the flag is never cleared in the setter. In the user cache list entry class, RecordId writes slot 0, UserCacheListEntryId slot 1, and so on up to ListReferenceId at slot 6. In the version class, RecordId writes slot 0 and DBVersion slot 1. The user, purchase order, item property value and item property type classes do the same thing with their own numbering.

The trouble is that these integers carry meaning only by position. Nothing in a setter says which field slot 3 belongs to. A copy-pasted setter or a newly inserted column can silently mark the wrong flag. Each class has a matching field enumeration: MCUserCacheListEntryField, MCVersionField, MCUserField, MCPurchaseOrderField, MCItemPropertyValueField and MCItemPropertyTypeField. Indexing through a cast of the relevant member names the slot at the point of use. I'd rather do that than keep the literals and add explanatory comments, because comments can drift while a renamed or removed member fails to compile.

This only preserves behaviour if every enum member's underlying value equals the literal it replaces. For example, MCUserCacheListEntryField.ListReferenceType has to be 5 and MCPurchaseOrderField.ServerPlayerId has to be 10. I need to check each enum's declaration order, and any explicit values, against the old numbers before swapping them in. The comparison semantics stay as they are: value equality for strings, reference equality for the password byte array, and tick-only comparison for DateTime. I'm only changing the index expression. Code that reads isFieldChanged when building updates probably still uses raw indices and should get a look, so that reads and writes agree.

A test should, for each property in each touched class, assign a value that differs from the current one. It should then assert that exactly the flag at the enum member's position is set and that no other flag is. It should also check that assigning the current value leaves every flag clear. Together these pin the enum-to-slot mapping and show that no index moved.